Calls that reach the failure and success dialogs route through `maincamera.gameObject` before `GetComponent`, and the same pattern recurs in other scripts. That extra hop adds noise and makes the code harder to read. The calls should be written directly, with no change in how the failure and success dialogs appear.

Right now the failure coroutine waits 0.200 seconds and then calls `Dia_Failed` through `maincamera.gameObject.GetComponent<GameDialogs>()`. The completion path disables the bullet and the blood screen, then calls `Dia_Success` the same way. `GetComponent` exists on both `GameObject` and `Component`, and it searches the same object either way. So the `.gameObject` step adds nothing whether `maincamera` is a GameObject or a component. I drop it and call `GetComponent` on `maincamera` directly.

I could cache the `GameDialogs` reference in a field instead. That would touch setup code and lifecycle, though, and this pass is meant to be a pure readability cleanup. Null behaviour does not change: a missing camera or a missing `GameDialogs` fails the same way as before. The same simplification is going into the other scripts that use the pattern.

A test should confirm two things for the level:
- Failing still shows the failure dialog.
- Completing still shows the success dialog and hides child 6 under the `ui`-tagged object.